One SetField overload, the one taking an ApplicationObject, a field name and a Transaction, traces a failed assignment and then swallows it. The property is silently left unchanged and the caller never learns. It should pass the failure on like the other overloads, so bad values surface.

Today this overload wraps the assignment in try/catch. The catch writes "SetFieldException!" plus the message through TraceWriter and goes no further. The comment admits it is the odd one out: the other overloads let failures reach the caller. I keep the trace and rethrow with a bare throw, which preserves the stack trace. I prefer that to deleting the catch, because the trace line stays useful. The finally block still runs either way, so the restore it does around _currentTran is unaffected.

Once errors propagate, the property setter matters more. Right now property.SetValue(appObject, newValue, null) sits after the block that converts the value, for example to a boolean with Convert.ToBoolean. So it runs even when that block is skipped, probably writing an unconverted or default newValue. I move the SetValue call inside that block, so the property is only written when a value was actually worked out. I still need to check what that block's condition is.

A test should pin down two things. A bad value for this overload now raises an exception to the caller instead of being dropped. A field that is not set leaves the stored value as it was.